Symbols placed through the VDraw block builder come out misplaced or wrongly rotated in two cases. When the component's first mapped connection is not at the symbol's origin, the inserted figure is shifted away from where it should attach. When the source and target directions are parallel or exactly opposite, the rotation is wrong. Symbols should land with their mapped connection on the connection point and face the correct direction in every case.

Right now the figure is a vdInsert placed at an empty gPoint, so the block's origin sits at the world origin before correctionMatrixForFigure is applied. The block's origin is the symbol's first connection, but the mapping refers to whichever connection comes first in connectionMappings. When those two differ, the symbol is offset. I place the insert at connectionPoint minus the position of the first mapped connection, looked up in upwSymbolDefinition.Connections by UpwConnection.Id and converted with ToVDrawPoint, so that the mapped connection lands on connectionPoint. When there are no mappings, I fall back to connectionPoint itself, which gives a zero offset. This probably still needs checking against how correctionMatrixForFigure is built, so the translation is not applied twice.

In the rotation helper, the cross product of v1 and v2 is zero when the vectors are parallel or antiparallel, and normalizing it then gives an unusable axis. In that case I build a perpendicular axis by crossing v1 with whichever of the x or y unit vectors is less aligned with it. When GetAngle returns NaN, the code currently always uses π, which flips vectors that already point the same way. Instead I choose π only when the dot product is negative and 0 otherwise. Tests should cover same-direction and opposite-direction vectors, and a symbol whose first mapped connection is offset from the block origin.